Regenerating the combined span-interest statement fails when the first PDF already exists in the configured customer download folder: the copy step throws, so a rerun for the same period cannot finish. Also, the exchange-name field on the combined statement shows the INN number instead of the exchange code, which does not match the per-client statement. We want reruns to replace the existing customer copy and complete normally, and the combined statement to show the exchange code in the exchange-name field, so that both statements present the exchange the same way.

When a download location is configured, the code copies the first generated PDF from reportfilename into downloadpathcust under the same file name. It uses the two-argument File.Copy, which does not overwrite, and the existing comment says so: if a file with that name is already there, it throws. The report names are probably deterministic for a given run, so a second generation for the same statement collides with the earlier copy and the process aborts. That also skips the DatFileGeneration call that follows and the addition of the dat file name to reportfilename.

The simplest fix is the File.Copy overload with overwrite set to true. I considered deleting the target first or catching IOException and moving on. Deleting first does the same thing in two steps. Catching the exception would leave a stale PDF in the customer folder, which is worse than replacing it. A unique file name would also avoid the clash, but it would pile up near-duplicates, and customers probably expect the name to match the report. I will reword the comment so it says an existing file is overwritten.

The second problem is in GetSpanReport. It sets the PROPERTY_EXCHANGE_NAME parameter to INNumber, even though tcExchangecode is passed in as a parameter. The summary comment itself says this differs from the per-client path. I still need to check that the per-client path really fills the exchange name from tcExchangecode, but the parameter name and the comment's contrast both point to INNumber being the wrong value. I will assign tcExchangecode and rewrite the summary to say both paths agree. Address1 and address2 still fill separate parameters, and registerAdd still needs at least one row with eight columns. INNumber stays in the signature, because I have not checked whether anything else in the method body uses it. Removing it would also mean touching every caller.

Edge cases: overwrite still throws if the existing file is read-only or locked by another process. That is a genuine environment problem, so I will let it surface. The destination path is built by plain concatenation, so downloadpathcust must already end with a separator. That does not change. If downloadpathcust is blank, nothing is copied, exactly as now. For the exchange name, an empty tcExchangecode would print as empty, which matches what the per-client report would probably show.

A test should generate the combined statement twice with the same download location and check that the second run succeeds, that the customer file holds the new content, and that the dat file is still produced and added to reportfilename. A second test should call GetSpanReport with distinct INNumber and tcExchangecode values and check that the exchange-name parameter holds tcExchangecode, while the company-name and address parameters still come from registerAdd and the address arguments.